Three helpers give wrong results today. CalcDiscountSupplement with two percentages takes the second one of the first amount alone: for 200 with 10 and 50 it returns 10. It should apply the second percentage to the price already raised by the first, the way the rebates stack, giving 130. ExportToCSV writes a value that holds the separator as is, so "x;y" splits into two fields when read back. FileSaveDialog returns the suggested file name when the user cancels, so callers go on and save anyway. Cancel should give an empty name.

CalcDiscountSupplement computes sRueck as netPrice times PlusMinusPercent over 100. If PlusMinusPercent2 is zero it returns sRueck, and that stays. Otherwise it returns sRueck times PlusMinusPercent2 over 100, so the second step works on 20 and gives 10. That does not match how successive rebates stack, which is probably how CalcRebat does it. I want the second percentage taken of netPrice plus sRueck, with sRueck added on top: 20 plus half of 220, so 130. I keep the CDecimal/CDouble round trip the current code uses so rounding behaves the same. The comment needs rewriting, because it currently states the old rule as intended.

In ExportToCSV each value has its newlines turned into spaces and is cut at 1024 characters. It is then appended without any quoting. ParseCSV already reads a quoted field as one field, and it expects a doubled quote inside one. So when a truncated value contains the separator, I wrap it in quotes and double any quotes it holds. I apply the quoting after truncation so the closing quote cannot be cut off. Values without the separator stay as they are, which keeps ordinary output unchanged.

FileSaveDialog calls ShowDialog, ignores the result and reads FileName. The name was preset with the suggestion, so a cancel still hands back that name. I check ShowDialog against DialogResult.OK and return an empty string otherwise. The open dialog reads FileName the same way. There the name starts empty, so cancelling already yields an empty result. I only shorten its comment, which currently describes the save case too.

Tests should cover these cases. CalcDiscountSupplement(200, 10, 50) should equal 130, and the existing expectation of 10 has to change. A save dialog closed with Cancel, given "bericht.pdf" as the suggestion, should return "". For the export, a DataTable row of "x;y" and "z" written with ExportToCSV should give back exactly those two fields when its data line is passed to ParseCSV. Any caller that relied on the old single-step supplement probably needs a look.